The image-joining routine, and the Halcon helper code around it, is cluttered with local variables that only rename their inputs and with casts that add nothing. Reading it means checking whether each alias or cast does real work, which slows review. I want the code to read plainly, with behaviour left exactly as it is: the same joined image and the same event arguments.

In the joining method, `imageLeft` and `imageRight` are assigned straight from `left` and `right` and never reassigned. They are only used to fill `eventArgs.Image1`/`Image2`, to call `GetImageSize`, and to build the `ConcatObj` input for `HOperatorSet.TileImagesOffset`. Using `left` and `right` directly keeps the same references, so nothing downstream can notice. The offset-column and `Col1` tuples also cast `columnLeft` and `columnRight` to `int`, while the `Col2` tuple already passes `columnLeft` with no cast. That points to both variables already being integers. I still need to confirm their declarations, because if either were a double, dropping the cast would change the HTuple element type that Halcon receives.

The same kind of tidy-up applies in the neighbouring helpers: the `HDictionary t` alias in `DictionaryToHDict`, the repeated `object[]` casts on `ChannelValues`, and casts that an implicit conversion already covers. I'm not introducing helpers or renaming parameters, since the point is less noise and no new surface. A test should tile two images of different widths and check that the output size and the pixel data are unchanged. It should also check that `eventArgs` still references the input images.